LogSocketListener carries noise that obscures what it does. The constructor assigns p to null and then immediately to System.out, and the log method casts string literals to string before passing them to replaceAll. Tidy this so the class reads plainly, with no change in logging behaviour.

The constructor of LogSocketListener sets this.p to null and then, on the next statement, to System.out. The first assignment has no effect, so I am dropping it. The constructor still ends with p pointing at standard output and d holding a fresh Date. In the log path, the "\n" and " " arguments to instancehelper_replaceAll are string literals cast to string. The casts change nothing, so I am removing them. Nothing else in that line changes: it still replaces each newline with a space, trims, prefixes the timestamp in brackets, and flushes. The log call sits behind the p != null check, which still matters if p is later set to null elsewhere.

Similar leftovers are being cleaned up in FingerPrint, ControlDispersion and the string utility class, so this belongs with that sweep. There is nothing new to test here. A quick check is enough: a multi-line message should still come out as a single trimmed line after the "[ date ]" prefix.